Several things go wrong on the PIN and login screens. Keyboard shortcuts do nothing while a text box or button has focus. The "Please enter confirm PIN." message does not appear when only the confirm box is empty. After a successful PIN change, the app keeps asking for a new PIN and never opens the socket connection. A failed change leaves the submit button spinning. Buttons come back labelled "SUBMIT" whatever they said before. Reconnecting after a technician has been signed in fails. The screen‑2 API error survives a reset. On Mono, label updates from worker threads break. All of these should work.

The form wires `Form1_KeyDown` to its own `KeyDown` event. But the focus always sits on a text box or a button, so those controls swallow the keys and the handler never fires. Setting `KeyPreview` on the form lets it see the keys before the focused control does. It is a single property set in the constructor, next to where the handler is hooked up. In the closing path, the code calls `base.OnFormClosing(e)` right after cancelling the token and disposing the idle timer. If that method is the `FormClosing` event handler, and I need to confirm it is, the call raises the event again from inside its own handler. So I drop it and let the framework's normal closing sequence run.

The PIN screen has a copy-paste slip. Inside the branch for an empty `tbConfirmPIN`, the message is gated on `tbNewPIN.Texts.Length == 0`. As a result, the confirm-PIN error only shows when both boxes are empty. It should test `tbConfirmPIN`. Separately, the reset routine clears `APIErrorScreen1`-style labels and `APIErrorScreen3`, but not `APIErrorScreen2`, so a stale server message stays on screen 2. I add it to the list.

After a successful set-PIN call, the code stores the centre, room and name, then moves to screen 4. It never clears `SETNEWPIN`, so the next start asks for a PIN again. It also never calls `ConnectTCPClient`, which the login path does, so the start screen has no socket. I write "0" to that registry key and call `ConnectTCPClient` at the same point the login flow does. In the failure branch, the button was switched to the loader image and never switched back. I add a `RefreshButtonControl(btnSubmitScreen3, false)` before showing the error.

`RefreshButtonControl(false)` currently always writes "SUBMIT", which is wrong for any button with another caption. I could pass the caption in as a parameter, but every caller would then have to know it. Instead, I keep the caption in the button's `Tag` when switching to the loader and restore it from there. The save only happens when `Text` is non-empty. That way, a second "show loader" call does not overwrite the saved caption with "". A restore with no prior loader leaves `Tag` null, so the current text is kept. The doc comment gets updated to say this.

In the reconnect loop, `client.Connect` is retried on the same `TcpClient`. A socket that has already served a session cannot connect again. So each attempt closes the old client and creates a fresh one before connecting. I should check whether anything else holds a reference to `client` or its stream across attempts.

`RefreshLabelControl` invokes through the label. Under Mono, a label hidden since start has no handle. `Invoke` then runs on the calling worker thread, which becomes the label's owner, and later UI-thread access fails. Marshalling through the form, which always has a handle, avoids that. I note the reason in a comment.

Tests should pin down the following:
- a button's caption survives a loader round trip and a double loader call
- the confirm-PIN message appears with only the new PIN filled
- `SETNEWPIN` reads "0" after a successful change
- reconnection succeeds after a dropped connection
- a shortcut key fires with focus in a text box